Review comments land in the wrong place or get dropped. Audit findings and AI suggestions are found by searching the document for their anchor text. When that text appears more than once, the comment goes on the wrong occurrence. The comment bodies also still read fields that the suggestion and finding models no longer carry in that form.

Comments should attach where the problem actually is. For AI suggestions that is the original passage. For audit findings it is the exact paragraph and span the checker reported. Comment text should use the models' current fields.

Separately, the form code BM-02-CĐ-02 needs to be recognised however it is spaced or hyphenated.

Today all three comment routines locate their target the same way. AddAiCommentsToWord, the highlighting routine and AddAuditCommentsToWord each call FindTextPositionInWord with an Anchor string. They skip the item when the result is negative, then stretch a range taken from doc.Content to pos plus Anchor.Length. The comment text pulls Severity, ViolationType (through GetViolationTypeLabelVi), Explanation, SuggestedText and RelatedLawArticle for AI suggestions, and ViolationType, Title, Anchor and Suggestion for findings. A null Severity makes ToUpper throw. The catch then quietly drops that suggestion from the count.

The underlying problem is that a text search cannot tell two identical snippets apart. The local checker already knows exactly where each finding is. TextFinding carries a ParagraphIndex, a StartOffset within that paragraph and a Length, plus RuleCode, Description, OriginalText and SuggestedText. Throwing that away and re-searching by text puts comments on the first match rather than the offending one. AI suggestions have no position, only the Original passage, so a snippet search is still the right tool there. I'll use FindSnippetRangeInDoc(doc, sugg.Original), which returns a Word range or null. That saves rebuilding a range from a float position.

For findings I'll resolve the range directly. I'll check that ParagraphIndex is between 1 and doc.Paragraphs.Count, since Word paragraphs are 1-based. I'll take that paragraph's Range. When Length is positive, I'll narrow it with doc.Range(start + StartOffset, start + StartOffset + Length). Paragraph 0 means a whole-document finding with no place to anchor a comment, so it is skipped and not counted. A finding with zero length marks the entire paragraph rather than nothing. An offset that runs past the paragraph is probably rare, because the checker computed it from the same text. If the document has been edited since the analysis, though, positions may be stale. Any COM error there falls into the existing per-item catch and the finding is not counted.

The comment bodies switch to Category, Reason and Suggested for AI items, and to RuleCode, Description, OriginalText and SuggestedText for findings. String concatenation with a null field just yields an empty piece in C#, so the Severity crash disappears along with the field. The law-article line goes too, since the suggestion no longer carries one. The highlight routine keeps its order of setting yellow highlighting before adding the comment. I am only changing how its range is found and what its text says.

I also need a tolerant test for the form code BM-02-CĐ-02. Users type it as "BM 02-CĐ-02", "BM02-CĐ-02" and so on. I'll add ContainsForm02Mark. It runs TextUtilities.NormalizeForKey, which lowercases, strips accents and turns đ into d. It then removes whitespace and hyphens with a Regex and looks for "bm02cd02". That needs System.Text.RegularExpressions here. The callers that should use it still need a look. Any remaining references to Anchor, Severity, ViolationType or GetViolationTypeLabelVi elsewhere in the partial class have to be updated to the new models as well.

Tests should pin down several cases. A phrase repeated in two paragraphs, with a finding on the second, must get its comment on the second. A finding with ParagraphIndex 0, or one beyond the paragraph count, is skipped and not counted. Length 0 comments the whole paragraph. A positive Length covers exactly that span. An AI suggestion whose Original is absent is skipped. The comment text contains the new field values. ContainsForm02Mark accepts spaced, unspaced, accented and lowercase variants and rejects other form numbers.